When an NPC such as the pig is reset, its `Start` setup runs again. Each rerun registers the interaction and cancel handlers again and appends another copy of the waypoint list. Resetting should leave exactly one set of handlers and a fresh waypoint list.

`Start` builds `_moveWaypoints` by appending the nearest `CWaypoints` point for each `Graph` point. It then adds `OnHandleInteraction` and `OnCancelInteraction` to the `InteractableObject` delegate lists before setting the waypoint move state. Nothing clears these first. If `Start` runs again, as it probably does through `Reset`, the handlers get added a second time and the waypoint list doubles. Interaction would then fire twice and the NPC would walk the route twice over.

I'll clear `_moveWaypoints` at the top of `Start`. Before adding each handler, I'll remove it from its list. Remove-then-add also works on the first run, when nothing is registered yet, assuming `Remove` on an absent item is a no-op, as with a List. That is simpler than tracking an "initialized" flag, and it keeps `Start` as the single place where setup happens. The test should interact with the pig, then call `Reset`. It should check that the `HandleInteractionDelegates` count is unchanged and that `_moveWaypoints` has 2 entries, matching the pig's graph.